The death test in CombatTests hardly checks the score screen. It looks only for the "-- Your Score --" title, then types Escape up to ten times until the relic choice appears. It should pin down how the score screen looks and that one key closes it and starts a new game.

Right now, after "You may review your party one last time.", the test types Escape, checks for "-- Your Score --", and then loops as many as ten more Escapes until "Choose your summoning relic." shows up. That loop hides two problems. A score screen that needs several keys to close would still pass, and the test never checks the layout. Other work is changing how the screen capture draws windows at the camera: it blanks each row left of a window's text and draws status icons, and the sheet text is now 33 rows high. So the score text may now render fully and in its own place, and the test should check that.

I'll take the screen from the single Escape that leaves the party review. I'll match the banner with a regex: a row of two dash runs with space between them, the "-- Your Score --" title on the next line, then a row of two single dashes with space between them, with loose whitespace around. I'll also require the "-= Press Enter or Escape =-" hint. After that, exactly one more Escape has to produce the relic choice, which proves the score screen closes on the first key. The existing comment stays true: a dead run's slot is not offered to continue, so a new game begins.